The code-built test scenes are too bare for the tests we want to write about the camera, HUD, tracks and trains. There is no mission whose help falls back to the generic automatic help, so that path cannot be loaded. The cab has no next-signal lamp, and the controller has no signal sprites or colours, so a test of the on-screen signal compares empty values. The level also lacks a road car, an FPS counter and the sizing behaviour on the button-focus image. Extend the scenes so these scripts run against real objects and the tests check real behaviour.

Today the scenes class registers three scenes: the menu, "mission_1" and "free_play". The last two share BuildLevel. The level has a loop with three passenger stations and a cargo station on the siding, a switch, signals, the player's train, a cut of free wagons and an AI train. Only the objects the scripts look up by name are built, so any script or field the level leaves out is either missing or left at its default. That is fine until a test reaches that code. The new camera/HUD, track and train tests do reach it.

The clearest gap is the signal display. A track test checks that Image_SIGNAL shows ctrl.green_sprite and later ctrl.red_sprite. If the controller's sprites are never set, both are null and the assertion passes whatever the game does. So I give the controller three distinct named sprites and the matching red, yellow and green colours. Then a red sprite can only be equal to red. The same reasoning covers the cab lamp. I hang a HUD_next_semaphore under train_loco with its on-colours set, because the scripts look it up there. With it in place, the lamp's update path runs during the tests instead of being skipped or failing.

For the help, I want a mission whose help is the generic mission_auto_help. I register "mission_13" with the same BuildLevel rather than building a second level. The help choice probably depends only on the scene name, and sharing the builder keeps the geometry identical. Tests that load it can then reuse the switch and station constants.

I add a fifth station, a short cargo track at the head of the siding, from LoopN+2 to LoopN+12. That range lies on the siding before the existing cargo platform at LoopN+25..LoopN+75, so it does not overlap any existing station border. The station type test then has to change from s == 3 to s >= 3. Otherwise the new track would be marked as a passenger station. My understanding is that random tasks pick from every station except the last, so the new track also changes which stations are the last and which can be drawn. I still need to check that free-play tasks and the AI train, which uses station_type_to_use = 1, behave as before.

The other additions are small. A road car with car_id 1 and a Rigidbody drives a route made of four corner points in a rectangle inside the loop, and it gets a body renderer. An FPSDisplay object sits next to the camera. FocusImageSize is attached to the existing Image_BUTTON_FOCUS. I have to look that image up after the loop that creates it. Each of these gives a script a real object to work on.

Tests should pin down several things. The player's signal sprite is green while the block ahead is free and turns red after reversing towards the block the AI train holds. The cab lamp takes the colour for the next signal. Loading mission_13 shows the generic help. A random task never targets the last station. The car moves around its four corners. Every scene runs with PlayerLoop.Exceptions empty.